The target-picking AI state is hard to read. Its null checks, equality tests and component lookups are cluttered with casts that add nothing, and its locals have names like interactiveObject and interactiveObject2 that say nothing about their role. This makes the target-choice, flanking and suppression logic slow to follow and easy to get wrong when someone edits it. I want the state's code cleaned up so the intent is obvious at a glance: plain comparisons and lookups, and descriptive local names. The AI must behave exactly as it does now.

PickTargetState decides what a soldier does once it is on alert. Its entry sets alertness to 100, stops leaning if the owner is a Character, and caches the combat controller. PickTarget fetches the TargetPriority component. If one exists and yields a target, the soldier goes to ShootAtSniperState when the target is the sniper's InteractiveObject and the soldier has a PlayerSnipingController. Otherwise it goes to ShootEnemyState. With no target, and only when there is no MultiplayerManager, it tries flanking, then suppression, then advancing, and finally patrols. CheckForFlanking and CheckForSupressing feed that chain. The logic is sound enough. The problem is how it reads.

Nearly every comparison is written as (Object)x != (Object)null. Type checks go through (object), and component lookups upcast with ((Component)Owner).GetComponent. None of these casts select a different overload or conversion from what the compiler would pick anyway. The locals make it worse. In CheckForSupressing, interactiveObject and interactiveObject2 are the chosen target and the loop candidate, and a reader has to trace assignments to tell them apart. sqrMagnitude names the property it came from, not the distance it holds.

I will drop the redundant casts so the checks read as plain == null and != null, is Character, and Owner.GetComponent<...>(). I will also rename the locals to what they mean: target in PickTarget, suppressTarget and candidate in the suppression loop, and sqrDistance for the squared range. I'm not restructuring the method, merging the checks or touching the flanking chain. The point is that behaviour stays identical, and a rename-and-decast pass is easy to verify line by line. The existing explanatory comments stay as they are.

The real risk is equality semantics. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Removing an (Object) cast keeps that behaviour only if the operand's static type already derives from UnityEngine.Object. That is probably true for InteractiveObject, TargetPriority, PlayerSnipingController and MultiplayerManager. Still, I need to confirm each type, and also the declared type of Owner.Owner, used in lastAttacker != Owner.Owner. If any of them is an interface or a plain C# class, dropping the cast would quietly switch to reference equality and lose destroyed-object detection, so that comparison would have to keep its cast. The (object) before is Character is harmless to remove, because is already tests the runtime type. Owner.GetComponent only compiles cleanly if Owner's type derives from Component, and that is worth confirming too. The sniper comparison relies on Sniper.Instance exposing GetComponent directly as well.

Nothing outside this class needs to change. The renamed variables are all locals, and the fields TargetPriority, cc and closestRange keep their names and types, so no callers are affected. I'll check that nothing reflects over or serializes these members by name, though as locals they should not be.

For verification, a test should pin the state transitions. It should cover a soldier without TargetPriority staying in picking, a sniper target with and without PlayerSnipingController, an ordinary enemy target, and the no-target path in single player versus multiplayer. Suppression should pick the nearest suppressable out-of-sight target that is closer than any target picked before, since closestRange is never reset. The case most likely to regress is a destroyed-but-referenced target or manager, which must still count as null, so I'd include a test that destroys a previously picked target and checks the soldier does not shoot at it.